On Mono, clicking a row header in the company list on frmCompany does nothing. The row does not become current, and the company is not loaded. Under .NET the same click shows that company. Mono users should get the same behaviour, since the row header is the natural way to pick a company.

Today frmCompany relies on dgvCompany_RowHeaderMouseClick to load the clicked company and switch tabs. Mono's DataGridView never raises RowHeaderMouseClick, and it does not make a clicked header's row current either, so the handler never runs there. The plain MouseClick event does fire on Mono. I can handle it, hit-test the point, and when the hit is a RowHeader set CurrentCell on that row. I use FirstDisplayedScrollingColumnIndex for the cell so it is a visible one. Then I call the existing handler with synthesized DataGridViewCellMouseEventArgs, using column -1 and the hit row. I gate this on Type.GetType("Mono.Runtime") so that on .NET, where the real event already fires, the handler does not run twice.

frmQuotation's dgvPriceBook and dgvJobHistory have the same problem and need the same treatment. A test should send real WM_LBUTTONDOWN and WM_LBUTTONUP messages to a row header, with a ClickRowHeader helper in TestSupport, rather than calling the handler directly. It should assert on the company name, the account number and the resulting tab index.